The picker wheel control relies on supporting pieces that do not exist yet: recycling of scrolled-out item views, tracking of the visible item range, saving the current item, scroll, click and selection event data, and vertical and horizontal scrolling. Without them the wheel cannot build or work.

The wheel file already imports the Adapter, Listeners, ParcelableState, Recycling, WheelEvents and WheelScrolling namespaces. The types it needs in those namespaces are probably not all there yet, so that is where the real work goes. That work is the view recycler, ItemRange, the saved state, the event-args classes and the two axis-specific scrollers. In this file I only move the ParcelableState and Recycling usings after WheelScrolling. That has no effect on behaviour, because C# does not care about using order.

The edge cases are in the helpers. An ItemRange with Count 0 has Last equal to First minus one, so it contains nothing. RecycleItems advances firstItem only when it removes the child at position 0. On a non-cyclic wheel, views for out-of-range indexes go to the empty stack.

Tests should pin down:
- range containment at both ends;
- which stack each recycled view lands in, cyclic and not;
- the returned first index;
- the vertical scroller reading Y and the horizontal one reading X.